Under Mono, closing this modal configuration dialog with OK or Cancel leaves its owner window disabled. The user cannot go on working in the main form. Both buttons should end the dialog cleanly and return control to the owner. The caller must still be able to tell OK from Cancel and read the form's settings afterwards.

Today the OK handler sets m_okclicked and calls Hide(), and cmdCancel_Click also just calls Hide(). Hiding keeps the form alive so the caller can read the result. The trouble is that the form is shown modally. Under Mono, hiding a modal form does not end the modal loop properly, so the owner stays disabled. Calling Close() would also end it, but the comment in frmLineHdrConditions says Hide is used so the form stays alive for the caller. Setting DialogResult ends ShowDialog and re-enables the owner without disposing the form, so it keeps both properties.

I'll set DialogResult to OK after m_okclicked = true, and to Cancel in the cancel handler. m_okclicked stays, since callers probably check it rather than the return value of ShowDialog. That is worth confirming. The callers also need a look to make sure each one uses ShowDialog, because setting DialogResult on a modeless form would not close it. frmLineHdrConditions has the same Hide pattern and gets the same fix. A test should drive the dialog through OK and Cancel on the real form and check that the owner is enabled again and that the OK flag and settings can be read.